Fetching claim service details by owner/claim number fails because the filter names the detail table explicitly, and that name no longer matches what the base query selects from on the current database. The lookup needs to return the service lines for the claim again.

The fetch appends a WHERE clause to mSQLString that compares ePro_Obdetail.ClaimServiceNumber with a subquery. The subquery picks ClaimServiceNumber from vw_OBTreeHeader for the @OWnerID parameter, which is filled from crit.ClaimNumber, and then mSQLOrderBy is added. The hard-coded ePro_Obdetail qualifier ties the filter to one table name. Related work moves this code to SQL Server syntax: UPDATE ... FROM, stored-procedure command types, and filter-only BatchLog lookups. So the FROM clause in mSQLString probably no longer exposes ePro_Obdetail under that name, and the qualified column fails to resolve.

I could rewrite the qualifier to whatever mSQLString now uses. Dropping it instead keeps the filter independent of the table name or alias. The risk is ambiguity: if mSQLString joins more than one source that has a ClaimServiceNumber column, an unqualified name breaks, so I still need to check that the select reads from a single source. Inside the subquery, ClaimServiceNumber resolves to vw_OBTreeHeader's own column, so that part is fine. A test should fetch by a known owner ID and confirm the matching detail rows come back in mSQLOrderBy order.